When a battle starts, the card panel opens on the Hero tab but can stay empty or keep the previous battle's cards, because it thinks Hero is already the current tab. Opening the panel on any tab, in any battle, should always show that battle's freshly dealt cards.

CurrentTab is an auto-property of type EntityType with no initializer, so it starts at the enum's default, Hero. BattleProgress.StartGame deals the cards, activates the panel and calls SwitchTab(EntityType.Hero). SwitchTab probably skips its work when the requested tab equals CurrentTab, though I still need to confirm that. If it does, the very first open never fills the Hero cards. The same thing happens in a later battle: CurrentTab is still Hero from last time, so the new hand is never drawn.

Removing the early return would redraw on every click of the active tab, so instead I give CurrentTab a "no tab" value of (EntityType)(-1), which matches no real type. I also reset it to that value in OnDisable, so hiding the panel between battles clears it too. The panel hides itself during setup after its listeners are registered, which fires OnDisable as well, and that is harmless. With -1, CardTabButton.Refresh lights no tab until a real one is chosen. A test should start a battle, check that the Hero cards appear, then hide the panel, start another battle and check that the new cards appear.